The pending-documents form's load logic is cluttered with casts that add nothing. The checked values from the program combo are wrapped in a list cast every time they are read, and the resolution editor is cast before its value is read. This makes a simple routine hard to read and review. I want these redundant casts gone here, and in the other forms with the same pattern, with no change in behaviour.

The handler first warns "Deberá seleccionar al menos un tipo de Carrera" when nothing is ticked. It then loops over the checked values of `checkedComboBoxEdit1`. Each value is matched to an `ENTCarrera` from `GetCarreras()` by comparing IDs as strings, and the IDs are joined with commas. The routine also reads `textEdit1.Tag` into `alumnoID` and the trimmed `beResolucion` value into `coResolucionID`. Every read of `GetCheckedValues()` is wrapped in `(List<object>)`, and `beResolucion` is cast to `LookUpEdit`. Since `GetCheckedValues()` already gives a list with `Count` and an indexer, that cast probably converts nothing. `EditValue` should also be reachable on `beResolucion` without the cast. I still need to confirm its declared type, because dropping a downcast also drops the runtime type check it carried.

I am only taking the casts out. I could hoist `GetCheckedValues()` into a local, since the loop calls it for the bound, in the lambda and on every iteration. That is a separate refactor, though, and keeping this edit mechanical makes it easy to verify. The same cleanup applies to the sibling code in `PeriodCareerDialog`, `IncomeEntryControl2` and `ArticlePriceDialog`. It covers the `(Control)` and `RepositoryItemButtonEdit` wrappers and the `(object)0` in the bank ternary, where the branch with `EditValue` should still give the expression the type object.

A test should pin down that behaviour is unchanged. With nothing ticked, the warning still appears and the routine returns. With programs ticked, the ID string is built as before and the trailing comma is trimmed, so "3,7," becomes "3,7". A null `Tag` still yields 0 for `alumnoID`, and the resolution value is still read and trimmed.